The style-building code under CompiledAvaloniaXaml uses short, opaque identifiers. The partial class is called awr, and its populate methods are named wqk, wra, woq, wow and wpe. The per-file context singletons and the XamlIlHelpers accessor squ are named the same way. Nobody reading a stack trace or searching the code can tell which of these builds the DifficultyTag styles, the side menu, the ComboBox, the menus or the shared styles. Renaming them to say what they are would make the code navigable and debugging practical, and it must not change behaviour.

Right now one partial class, awr, is spread across several files. Each file contributes a static method that fills a Styles object for one .axaml resource. wqk handles DifficultyTag.axaml, wra handles SideMenuStyles.axaml, woq handles ComboBox.axaml, wow handles Menus.axaml and wpe handles Styles.axaml. Each method builds a XamlIlContext.Context and passes it a singleton such as awr.bbn, awr.axf, awx, axb or axh. Around each StaticResource lookup, it sets ProvideTargetProperty from XamlIlHelpers.squ(). The deferred templates are reached through function pointers like &awr.XamlClosure_99.Build_1. None of these names carry meaning. Finding anything means matching the avares path string inside each context by hand.

I'm going to rename these identifiers in place. The class awr becomes AppStyles. The methods become PopulateDifficultyTag, PopulateSideMenuStyles, PopulateComboBox, PopulateMenus and PopulateStyles, each named after the file it loads. The singletons become DifficultyTagNamespaceInfo, SideMenuStylesNamespaceInfo, ComboBoxNamespaceInfo, MenusNamespaceInfo and StylesNamespaceInfo. squ becomes SetterValuePropertyInfo, because it supplies the target property for a setter's value lookup. I'm keeping the existing partial-class layout rather than splitting the class or moving methods around. The build order within each method matters, for example the nested difficulty styles coming after the green base setters, and a pure rename leaves that order alone. The closure classes such as XamlClosure_99 and XamlClosure_8 keep their names. I only update their qualifier and the summary comment that references AppStyles.PopulateDifficultyTag.

Because every part of a partial class must share one name, I have to rename all the fragments together, or the type splits in two and references like AppStyles.XamlClosure_99.Build_2 fail to resolve. Every caller of the old method names needs updating, as does whatever loader invokes these populate methods. The type definitions of the renamed singletons and of XamlIlHelpers also have to follow. Some of those probably live in files I haven't opened yet, so I'll search for every remaining reference to awr, squ, bbn, axf, awx, axb and axh. If anything finds these members through reflection or string names, it still needs a look, because the compiler won't catch that.

A test should pin down that behaviour doesn't change. Loading each of the five resources should produce the same styles, with the same selectors, setter values and resolved StaticResource values. In particular, ProvideTargetProperty should still be null after each lookup, and the DifficultyTag overrides should still win over the base green defaults. A build-level check that no old identifier remains would catch any partial fragment I missed.